The build action plug-ins describe their editor controls inconsistently. One property type is spelled several ways: drop-downs appear as ValueOptions, DropDown or Choice, tick-boxes as CheckBox, Bool or YesNo, and multi-line inputs as MultiLine, MultiLineText or CommandArray. Because of this, the same kind of setting can behave or render differently from one action to another, and plug-in authors cannot tell which name to use. Every action, including the MSBuild action, should declare its properties with one consistent set of type names. The defaults, descriptions, groups and stored data of each property must stay as they are.

In this MSBuild action, the Verbosity and Platform (bitness) enum properties are marked as PlugInPropertyType.ValueOptions. DisableNodeReuse is a CheckBox, and the Properties string array is MultiLine. The other actions being brought into line use DropDown, Choice, Bool, YesNo, MultiLineText, CommandArray and Path for the same concepts. The property type vocabulary is being reduced to one name per kind of control: Selection for anything driven by a ValueOptionsGetterType, Boolean for bool toggles, Memo for multi-line string arrays, and Text for plain strings. So this file needs to move to those names.

The mapping here follows directly from what each property already is. The two enum properties already use EnumPlugInPropertyValueOptionsGetter, so they become Selection. The bool becomes Boolean. The string[] with MaxLength 10240 and Size 12 becomes Memo. I could instead keep the old member names as aliases, but that keeps the ambiguity this work is meant to remove. Once the enum is trimmed, the old names probably stop compiling anyway. So I update every attribute rather than adding aliases.

I keep every other attribute argument exactly as it is: Default "Normal" and "True", Group "Options" and "Settings", Expandable, PlaceHolderText, the descriptions, and the DataMember orders. That way serialized action data and the editor layout stay the same, and only the control kind token changes. One edge case is whether the renderer for Memo still honours Size and MaxLength the way MultiLine did. It probably does, but that needs a look in the rendering code. Another is whether Selection treats an enum getter the same way ValueOptions did. I should also check that no other code switches on the old enum values, such as the UI renderer, validation, or any persistence of the type name. The remaining actions not yet converted need the same treatment, because if the old enum members are removed, anything still using them will fail to build.

For testing, I want a check that reflects over every action's PlugInProperty attributes and asserts that only the consolidated type names are in use. It should also assert that each property's Type matches its CLR type: bool maps to Boolean, string[] to Memo, and a property with a ValueOptionsGetterType to Selection. For this action specifically, loading a previously saved MSBuild action should still give the same Verbosity, DisableNodeReuse, Properties and Platform values. The editor should still show the drop-downs with the enum options, the node-reuse tick-box ticked by default, and the properties box accepting one entry per line.